The player can only interact with what lies exactly under the view's aim. Items lying on the ground, such as stones, flint or a hatchet, are small and easy to miss. So a player standing right next to one, facing it, often cannot pick it up without lining up the view precisely. When nothing selectable is being looked at, the player should still get a target: the nearest pickable item that is in front of them and within the usual interaction reach. Picking things up should feel forgiving without stealing focus from whatever the player is aiming at.

Right now the per-frame target update in InteractionPlayerManager casts from the view and keeps the interactable it hits, dropping it to null when CanBeSelected is false. If nothing usable is hit, the target is null and OnTargetChanged reports that. Ground pickables are small colliders, so the cast misses them even when the player is standing over one. The fix is a fallback. Only when the aimed target ends up null do I search for a pickable. That way anything the player is actually aiming at keeps priority, and the fallback never overrides a deliberate look.

I considered widening the cast, for example with a sphere cast. That would change targeting for every interactable, not just pickables. Instead I use the detection system, which already tracks detectable elements by type. I resolve IDetectionSceneManager from the scene in the constructor, the same way the interaction scene manager is resolved. I also need the Core.Detection and VF.Extraction logic namespaces for IDetectionSceneManager and IPickableObjectManager. I iterate over GetDetectableElements<IPickableObjectManager>() and measure from the player container's transform, not from the view child. Measuring from the player is what "near the player" means, even if the camera is pitched.

A candidate has to pass three checks. It must be selectable. It must lie strictly ahead, meaning the dot product of its offset with player.forward is greater than zero, so something exactly beside the player does not count. Its offset magnitude must be at most the running best distance. That running distance starts at the config's ReachDistance, so the reach limit and the nearest selection share one comparison. Because that comparison is "at most", a later candidate at exactly the same distance replaces an earlier one. The existing equality check means OnTargetChanged still fires only when the target actually changes. When it fires for a fallback pickable, _hit carries whatever the last cast left behind, which listeners probably ignore for pickables, but that needs a look. Tests should check four things: a pickable ahead and in reach gets targeted, one behind the player does not, one beyond reach does not, and an aimed interactable wins over a nearer pickable.